With scale labels turned on, scanning a weighed item's label at the retail sale screen does not add the right item with the weight printed on the label. Any 12- or 13-digit barcode is also treated as a scale label, even when it lacks the configured scale prefix.

The branch in the scan handler already computes `b`, the barcode's leading characters, over the length of `MyBranch.m_can_tem_code`. But the branch only checks `m_is_can_tem` and a length of 13 or 12, so `b` is never compared. Ordinary EAN codes of the same length get caught too. Inside the branch the full scanned text goes on to the zero-padding step, and the weight in the label is never read there. So the goods id it looks up is wrong and the quantity is not the label's.

I'll add the prefix test, `m_can_tem_code == b`, to the condition. Then I take the last six digits as the weight, divided by 10000. The item code is the `m_can_tem_num` characters that sit just before those six digits. That code then goes through the existing padding. A test should scan "2800001012500" with prefix "28" and a code length of 5. It should find exactly one line for goods "000001", with qty 1.25.